When the shared TestComplete tasks finish in a non-Ok state, the cleanup that closes every open file in the Jalralor working and template folders runs for the wrong state. It should run for the None state, consistently across all the AU4x units.

In AU4x8411, `CommonTasks` returns a `ReadyState` (`stateOk`). If that is not Ok and equals `EnuReadyState.Ko`, the code calls `CloseAllFilesInJalralorFolders` with `Me.Paths(Me.Resources)` and the template folder. If that close is not Ok, it traces with `FinTrace` and returns the close state instead. The cleanup is keyed to Ko, but the state that should trigger it is None. That probably reflects what `CommonTasks` really reports in the case that needs the cleanup, though that mapping still needs a look.

I am switching the comparison to `EnuReadyState.None` rather than accepting both Ko and None. A Ko result will then return without closing anything. The same one-state switch is needed in every sibling unit: AU4x6208, 8603, 8813, 8713, 6805, 6416, 6305, 6417, 6502, 6701, 8211, 6404 and 8114. Their comments name the triggering state inconsistently and are worth rechecking. A test should pin three things:
- A None result triggers the close with the right folders.
- A Ko result no longer triggers the close.
- A failed close returns its own state.